Several test classes each carry their own private copy of a small helper that repeats a typed command a number of times, one per line, before handing it to Play.Do. The reward, settings and boost tests all do this. The copies can drift apart, and each class has to pull in LINQ just for them. Repeated-command input should come from one shared place that every test uses.

Right now RewardTests defines a static Press(command, n) that concatenates Enumerable.Repeat(command + "\n", n). SettingsTests and BoostTests each define a Taps(n) that does the same thing with the dirt-button command hard-coded. All three files import System.Linq only for that. The Play static class already holds the common test plumbing, with scene loading and Do, which runs typed commands one per line. So the repeat helper belongs there beside Do. I'll add a public Press to Play, plus a Taps(n) that calls Press with "GameTapDirtBtn.TapGetDirtBtn", because the tap command is by far the most common.

In this file I drop the local Press and the LINQ import. I then call Play.Press for the EventTotal touches and for the quest taps. For the quest, count - 1 dirt taps could also be written as Play.Taps. Keeping Play.Press with the explicit command is equally clear, so I leave it. The other two test classes switch to Play.Taps, and System.Linq moves into the Play helper file.

This is pure refactoring. Each call produces the same command string as before, including n - 1 repetitions for the "one short of the target" checks. No new test is needed, and the existing assertions already pin the behaviour down.